Calling Set_OffLine_Info with the state the application is already in still reopens the main database connection whenever it is open. This causes needless reconnects and can disturb work that is using the connection. The connection should be reopened only when the offline state actually changes.

Right now Set_OffLine_Info always recomputes the LOC_Str_* connection settings and stores the new flag in Cur_OffLine_State_Flag. After that it calls DbMain_open whenever CNmain.State is Open. In the offline branch it also opens and closes the local database to probe it. When the flag passed in equals the current state, the settings come out the same, yet the live main connection is still torn down and rebuilt. That costs time, and it can probably break anything holding CNmain at that moment, such as an open reader or a transaction.

My plan is to compare OffLine_Flag with Cur_OffLine_State_Flag before the flag is overwritten, and to add that result to the reconnect condition. I am leaving the setting reassignment and the local-db probe alone, because they are cheap or wanted as validation. A closed connection is still not opened. A test should check that a repeated call with the same flag leaves CNmain untouched, and that a real toggle still triggers DbMain_open.